The Unity bridge class keeps the Java class names it loads in private fields with misspelled, misleading names. "Adndroid" is a typo, and "PackageName" is wrong because the values are fully qualified class names. They also do not match the existing `AndroidPayClassName`. Rename them so all the bridge constants read consistently and say what they hold. Behavior must not change.

Adunion4Unity holds four read-only strings that name the Java classes it wraps with AndroidJavaClass. `AndroidPayClassName` is spelled correctly and named accurately. Two others, `AdndroidAdPackageName` and `AdndroidGameApiPackageName`, carry a typo and call themselves package names even though their values ("obey.quiet.ShowApi" and "com.page.biz.GameApi") are full class names passed to the AndroidJavaClass constructor. Anyone reading Init or CloseWindow could think these hold a package and look for a separate class lookup. I'm renaming them to `AndroidAdClassName` and `AndroidGameApiClassName` to match the pay field's pattern. I'm keeping them as separate private readonly fields rather than folding them into some shared constant scheme, so the change stays a pure rename.

The string values stay untouched, because they must match the Java side exactly. Both fields are private, so the only uses to update are in this class: the ad class lookup in Init and the lazy GameApi lookup in CloseWindow. I'll still search the file for any other references so none is left behind. There is nothing new to test. On device, Init should still load ShowApi, and CloseWindow should still call removePage on GameApi.